Several play-flow bugs need fixing, and the job tests should hold them in place.

- Tapping a greyed map slot past the last level crashes the map instead of acting locked.
- A death-continue can't be bought when the balance exactly equals the price.
- Sending the app to the background and back while paused un-pauses the game.
- NEXT on the final story level tries to load a level that doesn't exist instead of going home.
- Backing out of a bonus level's start panel should return to the map.

Players hit these in normal play, so each should behave predictably.

The job tests in this class assert the happy paths but miss the edges where the game breaks. In `Overworld`, tapping a level reads `GameManager.Instance.Levels[levelObject.Level]` with no bounds check. A greyed slot such as Level-6, past the data levels, throws there. The fix treats any index at or past `LevelCount` as no level, so the slot falls through as locked. In the map test I tap Level-6 and expect `negativeSound` as the last one-shot on the music `sfxSource`. I then tap Level-1 and expect `PreGame_Display`, which proves the map still responds after the bad tap.

`ContinueOverlay` compares with `price < Currency`, both when paying and in `hasEnoughMoney`. A comment even defends the strict check, but it refuses a player who has exactly enough. Changing both places to `<=` keeps the button state and the purchase consistent. The J06 test starts with 500 and expects 450 after paying, so the first price is probably 50. I'll start with 50 instead so the exact-balance case is the one exercised, and expect 0 after paying. The ad continue after that must leave the balance at 0.

`MenuManager.OnApplicationPause(true)` calls `TogglePause` unconditionally. If the player is already paused, a background trip flips them back into play. Guarding with `!GamePaused` fixes this. In the pause test I insert "pause" and "resume" after tapping `PauseButton`. The existing assertions then catch a regression: `Time.timeScale` must still be 0 and the PAUSED display must still show.

`LevelComplete.NextButton` uses a hard-coded `CurrentLevel < 99`. On the last story level it indexes past the end of `Levels`. Comparing against `LevelCount - 1` sends the player to the main menu instead. To test this I set the high level to 4 with shields and the starbomb character selected, then play story level 5 and collect a fruit. Pressing NEXT must land on `Menu_Main`. The same J11 test already covers the ordinary next-level case. I'll add a "quit" and a fresh `StartWith` so this second scenario starts clean.

The J12 start-panel test only used a story level. I'll raise HighestLevel to 5 so the bonus levels open, then check that `LevelBack` from BonusLevel-1 returns to `Overworld`. `GameManager`'s bonus start should also clear `TutorialActive`, so a tutorial flag can't leak into bonus play. Separately, `ResetArcade` in `LevelComplete` should clear `AlreadyReachedHighScore`, just as `PlayArcade` does, so the highscore jingle plays again after Replay. The rules test gains a third round through `ArcadeReplayButton` to pin that down. Its expected final highscore becomes 750.